When a comrade is removed through the remove/block dialog, he stays listed in the player's own buddy groups. After the next sign-in he still shows up there. Removing a comrade should also take him out of every group the player made.

Right now the OK handler of RemoveIgnoreForm calls connection.DeleteBuddy(id) and, if "Block" is checked, connection.IgnoreProfile(id). Nothing touches the GroupManager, so the BuddyItem for that id stays inside any UserBuddyGroup the player built. The connection drops the buddy, but the group list does not, and the stale entry survives a log off and log on. Since groups are probably saved with the profile, the fix belongs in the same handler.

I will loop over ApplicationState.Instance.GroupManager.Items, filtered with OfType<UserBuddyGroup>() so that built-in groups are left alone. In each group I remove the result of group.Find(id, typeof(BuddyItem)). If the comrade is not in a group, Find probably returns null, and Remove(null) should do nothing; I still need to confirm that the collection tolerates this. The form's doc comment gets updated to say this.

The dialog test should put carol into a user group, remove and block her, then log off and back on, and assert that the only user group is empty.